In the booking window, a chip or card placed on the configured chip reader (for example Microtronic or a GAT writer) does nothing today. Its details and status are never looked up, so no chip status goes to the till and nothing can be debited from the chip. The window should recognise chips and cards and report them.

Right now GetChipDetails in the booking window always returns null and CheckChip always returns 0. Any code that acts on a read chip therefore treats every chip as if there were no chip master at all. The chip-reading form already has a GetChipDetails lookup that logs its errors and returns null when nothing is found. I'll make it internal static and delegate to it instead of copying the query. CheckChip can work from clsVariablen.tabChipDetails alone. It returns 0 when that table is null or empty. It returns 1 when the chip number has no row or the row's "gesperrt" is "1". It returns 2 when "abbuchen" is "1", "2" or "3", meaning the chip is debited and its balance gets checked, and 3 otherwise. Selecting on "chipnr = " plus the long keeps the filter numeric.

The reader also has to be polled, so the window's first-show path needs a call to SetPollingModeChipLeser. Tests should check two things. First, a Microtronic chip produces the expected CHIPSTATUS line, and CHIPWERTAENDERN writes the new value to the chip. Second, a card inserted in the GAT writer is reported as CHIPSTATUS.